When scope expressions on net-class constraints are converted, an "InxNet" token that is already followed by "Class" gets renamed again and ends up as "InxNetClassClass". This happens when the scope has such a token somewhere other than at the start. Such scopes come out corrupted. Only bare "InxNet" should be renamed, and existing "InxNetClass" references should stay exactly as they are.

The loop over constraintxNetClass.Constraints skips any Scope1Expression that starts with "InxNetClass". Every other scope goes through a plain string.Replace of "InxNet" with "InxNetClass". That replace is blind to context. A scope such as "InxNet('A') OR InxNetClass('B')" does not start with "InxNetClass", so it gets rewritten, and the second term turns into "InxNetClassClass('B')". The StartsWith guard only protects scopes whose first token is already converted. It cannot protect mixed expressions.

I could widen the guard, for example by skipping any scope that contains "InxNetClass". But then the bare "InxNet" tokens in those scopes would never be converted. A regex with a negative lookahead, InxNet(?!Class), renames only bare occurrences and leaves the rest alone. I keep the StartsWith check, since it does no harm. A null scope still throws, as the comment says.

Tests should cover "InxNet('A')" becoming "InxNetClass('A')". They should check that a mixed expression converts only its bare token. They should also check that a scope already in the class form comes back unchanged.